Parts of this code are hard to read and review. Local names such as `anz` and `adummy` do not say what they hold. The popup queue divides `DateTime.Now.Ticks` by a bare 10000000, and the reader has to know that this turns ticks into seconds. A few statements are noise: temporaries that are assigned once and then returned, and variables that are declared null and then set on the next line. I want these spots cleaned up so the intent is obvious. Behaviour must not change at all: same archive data passed on, same URLs, same lease expiry.

The code works, but several spots make a reader stop and decode them. In the camarch XML parsing, `anz` holds the `count` attribute. It must be greater than 0 and at most 1000 before `aDate` and `aKey` are sized from it. In the datalogger loop, `adummy` is the integer copy of the `aCount` doubles, and it is what goes to `dlgArchivItemReady`. Neither name says what the value is. I want to rename them to `count` and `countList`. Each is local to its block, so the rename stays inside the method. I still need to check that no other `count` is in scope in that switch case. C# would reject a clash at compile time anyway.

In the same loop, `aCount` is declared null and then assigned on the very next line. I will collapse that into one declaration. `buildCamArchPicUrl` builds a `Uri` into a local and returns it at once, so I will return the expression directly. The relative path and `UriKind.Relative` stay exactly as they are.

The main readability fix is in `QuadQueue`. Both `enqueue` and the expiry loop compute seconds as `DateTime.Now.Ticks/10000000`. Writing `TimeSpan.TicksPerSecond` says the same thing and removes the risk of miscounting zeros. The edge case I care about is the element type. `Ticks` is a long and `TicksPerSecond` is a long constant, so the quotient is still a long and is boxed as a long in the `Object[]`. The later `(long)this.queue[i][3]` unbox therefore keeps working. If the value ever became an int, that unbox would throw at runtime, so I am checking this on purpose. The comparison against the lease in `queue[i][2]` is untouched.

I am making two similar cleanups elsewhere. In the translation reader, the `lang` temporary is only copied into `CTranslate._langCode`, so I assign `_reader.ReadString()` straight to it. In the plugin loading code, `myQuadContent = null;` and `assembly = null;` sit right before the `_masterPluginType` branch. Removing them is only safe if every path after them assigns those variables before reading them. The `if` branch assigns `assembly` from `cClass._assembly`. The else path and any later use of `myQuadContent` still need a look, so I can confirm that no stale value from an earlier pass of the loop can leak through. This is the one spot in the cleanup where behaviour could quietly change.

I am not turning these into broader refactors. I am not changing the `Object[]` queue entries into a typed record, not replacing `int.Parse` with `TryParse`, and not restructuring the long null and length guard before `dlgArchivItemReady`. Each of those would change behaviour or error handling. This work is meant to be a pure readability pass that a reviewer can approve without having to reason about semantics.

Tests should pin down that nothing observable moved. A camarch XML with a count inside the range should still size both arrays to that count. A count of 0 or above 1000 should still leave them unsized. `buildCamArchPicUrl(3, 7)` should still give a relative URI with the same backslash path. A queue entry enqueued with a lease of N seconds should still be dropped only once more than N seconds have passed. The stored timestamp should still unbox as a long. The datalogger path should still pass integer counts equal to the truncated doubles.